The attachment view model's CloudDocumentStatus property still uses the old framework-level CloudUploadStatus enum. The underlying entity now reports its upload status with the shared data-services document enum. The view model should expose that same enum so the property's types line up and callers see one consistent status type.

The CloudDocumentStatus property on this attachment view model is typed as a nullable EvraTo.Framework.Common.ViewModel.Data.Enumerations.CloudUploadStatus. Its getter returns this.Entity.CloudDocumentStatus when Entity is set, and otherwise returns the default of that nullable type, so a missing entity reads as null. The entity side probably now carries EvraTo.DataServices.Shared.Enumerations.Document.CloudUploadStatus. The two enums share a name but are different types, so the getter's return no longer matches the declared type. I could cast between the two enums, but that quietly relies on their underlying values staying aligned. Exposing the shared enum directly avoids that and keeps one source of truth.

I will change the property type and the default expression to the shared type and keep the null handling as it is. The setter probably assigns to the entity and should line up once the types match, but I still need to check it. Callers that compare against the old framework enum, such as bindings, converters and other view models, also need a look and may need updating. A test should confirm that the getter returns null both when Entity is null and when the entity has no status. It should also confirm that a concrete shared enum value set on the entity comes through unchanged.